Three things go wrong in the tray app and its tests don't catch them. In the document setup, when a removed document and a live one share a name, picking that name shows the removed one's details, and Remove acts on it instead of the live one. In shared-memory mode, a search waits forever if the engine never answers, which freezes the window. A results file whose last line is only half written can break reading the results. Each case needs a test: the live document is shown and removed, a silent engine gives up and shows a failure, and a partial line is ignored.

The setup form finds a document's key ID by name. Chklstb_SelectedIndexChanged walks the DocKeyID entries up to the total count and takes the first key whose stored name matches the selected text. It never looks at the remove flag. So if "old-orchard" was removed and "new-orchard" later took the same name "Orchard", the older key wins. The form then shows the wrong port, and btnDocumentRemove_Click flags a document that is already gone. A second loop in the same class, which checks the name, has the same blind spot. I'll make both skip keys whose m_sDocRemoveFlagValue is 1, matching what the list already shows.

For this I'm writing SetupRemovesAndShowsTheLiveDocumentOfANameUsedBefore. It saves a config with two keys under the name "Orchard": the first flagged removed, the second live with port 1983. The test selects index 1 in Chklstb and expects txtPortOfIP to read "1983". It then calls btnDocumentRemove_Click and btnSetupDocClose_Click, reloads the config, and expects "new-orchard" to carry the remove flag. Checking the saved config, not the form's fields, makes sure the removal actually reaches storage. Which list row index 1 maps to depends on how the list is filled, so I should confirm it lands on "Orchard".

In shared-memory mode, txtbQuery_KeyPress writes the query only when SuggestStt is 0. It sets the flag to 1, hands over the text, and spins in 1 ms sleeps while the flag stays 1. If no engine is listening, that loop never ends. Moving the whole wait off the UI thread is a bigger rework than this needs. A deadline on the existing loop is enough. Once m_iWaitEngineInSecond has passed, I put SuggestStt back to 0 so the next query isn't locked out, and throw a TimeoutException. The surrounding error handling should then show the failure. The wait becomes a public static so a test can shorten it. One edge case: an engine that answers right at the deadline could have its reply overwritten by the reset to 0. That seems acceptable for a five-second default. I'm also guarding the shared-memory open in the window so it only happens when m_oShareMem is null.

Testing this is awkward because the query blocks its own thread. EnterInSharedMemoryModeGivesUpWhenTheEngineDoesNotAnswer therefore runs the Rebooks window and the Enter keypress on a background thread. It saves the real SuggestStt and forces it to 0, switches m_bUsingSocket off, and sets the wait to 1 second. The main thread polls Application.OpenForms every 50 ms, up to 200 times, looking for a form whose type name is "MessageBoxForm". The test expects to find one and expects SuggestStt back at 0. It then closes the message through Invoke and requires the thread to join within 10000 ms. A finally block restores the socket flag, the 5-second wait and the saved SuggestStt, because these are globals and other tests depend on them.

The third fault is in the output parser. After the status open mark, the code cuts sStats at the next open mark. On a line the engine is still writing, that mark may be missing, so IndexOf returns -1 and Substring throws. An empty status already means "not a record" there, so returning "" is the natural fix.

To cover this, I'm appending to the existing results-file test a trailing line that has the item-ID prefix and a status of 2 but no key part. The test's existing assertions should still pass, which shows the half-written line is skipped rather than crashing the read.